Two transport-request queries misbehave. The handheld list of requests waiting to be loaded (state 0) should show a request once any of its pick orders has staged goods, but it checks staging stock by transport number. The pick-order lookup query is also built incorrectly.

For the loading list, the filter keeps a request only if a t_tmsstock row carries the request's transNo. In the new tests, staged stock is seeded by pickOrderNo and location, with no transport number. Requests reach their pick orders through t_tmsTranRequestDetail. So the existence check has to join staging stock to the detail rows on pickOrderNo and then match d.transNo to a.transNo. I am keeping EXISTS rather than joining in the outer query, because a request with several details or several staged rows must still appear once. In the seed, T001 holds P1 and P2, which are staged on L1, L2 and L5, so it should be listed once. T002 has no staged goods and should not be listed. P3 is staged but sits on no request, so it lists nothing. The test should check all three.

Case 110 appends its SELECT to _strSql with +=. If _strSql already holds text, the command becomes invalid. Plain assignment fixes this, which matches how the query text is built elsewhere. A test can fetch one pick order by number and expect exactly its row.